The code that loads the list of accounts to supervise uses names that say nothing about their purpose: numbered ones like stream6, writer6, aFile8 and sr8, and a loop counter called countquieto2. Anyone tracing how cuentas.ini is read and then reopened for appending has to work out by hand which stream is which. The names should say what each handle and counter is for. Behaviour must stay exactly the same: same file, same modes, same 65536-character check, same log messages. Readable names make this startup path easier to maintain.

In LeerConfig, the static writer6 is flushed and stream6 is closed. Then cuentas.ini is opened from the installation folder as aFile8 and read whole through sr8. If the content is exactly 65536 characters long, every position holding '1' sets test_gestion at that index to 1000 and a "Cuentas a Supervisar Cargadas" line is written. Otherwise the code logs that there is no account information. After that, aFile8 is closed and stream6 and writer6 are recreated on the same file in Append mode. The logic is fine. The problem is that numeric suffixes and "countquieto2" hide that all of this concerns the accounts file and that the loop index is an account number.

I'll rename by meaning: streamCuentas and writerCuentas for the static append handles, aFileCuentas and srCuentas for the reader, and nroCuenta for the index. I considered wrapping the reader in using blocks or pulling the logic into a helper, but that would change when handles close and mix refactoring with behaviour. I'm keeping this to a rename only.

The statics are declared elsewhere in the same class, so their declarations have to be renamed too, and every other reference to stream6 and writer6 across the partial class needs a look so the build doesn't break. The project compiling is the main check. A quick startup run should confirm that cuentas.ini still loads into test_gestion and can still be appended to afterwards.